Several GUI test classes each carry their own private copy of helpers that find a named control and walk every node of a tree view. The copies differ slightly: some take the first match, others require exactly one. These helpers should be shared, with one consistent behaviour, so tests fail clearly when a name is ambiguous.

InstrumentationTests has its own private Find<T>, which casts parent.Controls.Find(name, true)[0]. It also has a recursive Nodes iterator. ReportingTests, OlapTests and the charts tests hold near-identical copies. The charts one is called Named and uses Single(). OlapTests also uses Single(), while the others silently take the first match. So a duplicate control name passes in one test class and throws in another, and it is hard to say which control a test really touched.

I'll put one public Find<T> and one Nodes on the existing static Gui class and import them with using static Tests.Gui. That avoids a new base class, since these are plain static methods. Find will use Assert.Single so that zero or multiple matches give a readable xunit failure rather than an index or cast error. Nodes keeps parents before their children. Callers of Named get renamed to Find. The file that imports ReportingTests statically must also import Gui now that ReportingTests no longer provides Find and Nodes.